The knit-to-opposite-side and optimize-YD evidence messages are categorized under long process-unit names such as ProcessUnitKnitToOppositeSide and ProcessUnitOptimizeYd. These don't match the short module prefixes (KOS, OYD) that the message classes themselves use. The messages should report under the short category names, so the category matches the class prefix and the message infrastructure stays consistent across modules.

Right now KOS_NoRepeatRowFoundMessage passes EvidenceMessageKind.ProcessUnitKnitToOppositeSide to the EvidenceMessage base in both constructors: the one taking a single Position<uint> and the one taking a list of pin tuples. The OYD message classes do the same with ProcessUnitOptimizeYd. Each file also imports an operations namespace, Phx.Components.Implemented.Technical.Operations.KnitToOppositeSide or OptimizeYd. Presumably that import exists only to reach the specific message-kind enum. I'll switch the category argument to EvidenceMessageKind.KOS and EvidenceMessageKind.OYD and keep the specific kinds, ProcessUnitKnitToOppositeSideMessageKind.KOS_NoRepeatRowFound and its siblings, as they are.

I'll drop the operations using. That only works if ProcessUnitKnitToOppositeSideMessageKind and ProcessUnitoptimizeYdMessageKind now resolve from a namespace that is still imported. I need to confirm that the enum and the new EvidenceMessageKind members exist in the files not touched here. I also need to check whether anything persists or serializes the old EvidenceMessageKind names, such as stored reports or localization keys keyed by kind, because renaming would break them. Beyond the category, each constructor should stay the same: the pin back-references, the DevelopmentMessage text and the true flag. A test should build each message through both constructors and assert that the category is KOS or OYD and that the specific kind is unchanged.